Three interceptor tests block on async service calls: they call `.Wait()` on `PingAsync` and `FindAsync`, and one wraps the wait in a 5000 ms timeout. Blocking like this can deadlock under a synchronization context. It also wraps failures in an `AggregateException` and hides the real exception. These tests should await the calls properly, so that failures surface cleanly and the tests don't depend on a fixed timeout.

The `InterceptorTests` are synchronous `void` facts, but three of them exercise async proxy methods by blocking. `ProxyRunsTheAttributesInOrderAroundTheCall` asserts that `_service.PingAsync().Wait(5000)` returns true. `CachingRemoveRemovesTheNamedMethodsEntryInEachForm` and `CachingClearFlushesOnlyTheNamedMethodsRegion` call `_service.FindAsync(...).Wait()` to seed the cache before asserting on it. Sync-over-async in xUnit risks blocking the runner's threads. If the intercepted task faults, the failure arrives wrapped in an `AggregateException`. With the timed overload, a slow or hung task only shows up as a bare false assertion after 5 seconds.

xUnit supports `async Task` facts, so the simplest fix is to make those three methods `async Task` and await the calls directly. Wrapping the waits in `GetAwaiter().GetResult()` would unwrap the exception, but it would still block, so I'm not doing that. Dropping the 5000 ms bound means a hang becomes a hung test rather than a timed failure. I accept that in exchange for not hard-coding a timing. The assertions stay the same: trace order, `Count()` returning 0, and the cache keys after `Reset()`. Only the way the async work completes changes. The other tests keep their synchronous form, because nothing in them is awaited.